Querying a seller whose comments fit on a single page (no page list on the results) doesn't finish. The query hangs, the browser stays open and the form never gets its results. This happens with Chrome, Firefox and Internet Explorer alike. Such a seller's comments should come back once, like any other seller's. Failures should also end cleanly: if the page can't be reached, or the result.html template is missing, the query should return the usual error text for every section and close the browser, not throw or leave a stray browser window behind.

In the Internet Explorer query, the driver maximizes, navigates, waits for the page and runs the search before the try block. Any failure there escapes the method with the browser still open. Inside the try, the loop that walks the comment pages has an empty catch. When the page list element isn't found, as with a single-page seller, the exception is swallowed and the loop goes round again instead of leaving. The driver is only closed on the normal last-page branch, so a single-page seller probably never reaches it and the query does not finish.

My fix is to move the setup steps inside the try, so their failures take the same error path as everything else. The loop's catch then does what the last-page branch does: close and quit the driver and break. Whatever has been collected so far is then written out. I considered detecting the single-page case up front by looking for the page list. Treating any failure to read the page list as "stop paging" covers that case and a broken read in one place, and it matches the existing exit.

There is a knock-on effect. Once the loop has quit the driver, a later failure can still land in the outer catch. Reading result.html is one example. That catch calls GGDriver.Close and Quit again on a dead driver, which would throw from inside the error handler. So both loop exits set GGDriver to null, and the outer catch uses null-conditional calls. A failure before the loop still closes the live driver there. The Chrome and Firefox query classes have the same structure and need the same treatment.

Tests should pin down three things for each of the three browsers. A single-page seller's comments should appear exactly once, in order. A missing result.html should give seven entries, each holding the error text. Neither case may hang. The test harness currently calls Form1.Invoke with no limit, so it should wait with a timeout and fail instead of blocking forever.